The LinkCredit page, and several other pages, refer to helper and data namespaces that probably no longer exist in the project, so the shared UI project does not build. The LinkCredit page also sends its purchase alerts, the top-up confirmation question and the payment-method choice under message keys that differ from the keys the rest of the app uses. The app should build again, and every LinkCredit prompt (purchase errors, top-up success or failure, confirm top-up, choose payment method) should reach the same display handling as the other pages' prompts.

The LinkCredit page talks to the user only through FormsToolkit's MessagingService. On a purchase or top-up result it sends a MessagingServiceAlert under MessageName.Alert. It asks the user to confirm a top-up with a MessagingServiceQuestion under MessageName.Question. After that it offers "Credit/Debit Card " or "FPX (Malaysia Local Bank)" through a MessagingServiceChoice under MessageName.Choice. MessageName probably comes in through either the DravoDor.UI.Helper or the DravoDor.UI.Data import at the top of the file. Those imports look like they belong to an older layout of the project, just like the DravoDor.UI.Services, DravoDor.UI.Managers and DravoDor.UI.Enums imports that other pages carry. The build probably fails on exactly these names.

MessagingService pairs senders and subscribers only by the key string. Making the page compile with any key is therefore not enough. The key has to be the one the app subscribes to. Other pages already use MessageKeys, so I switch to MessageKeys.Message for alerts, MessageKeys.Question for the confirm prompt and MessageKeys.Choice for the payment sheet. I still need to check where MessageKeys is defined and that its subscriptions are registered for all three message types. I also need to check that MessageKeys.Message is the alert key and not something unrelated, because its name is less obvious than the other two.

I could recreate a small MessageName class so the page compiles unchanged. I prefer not to. It would keep two sets of keys in the project, and unless both were kept in sync, alerts sent under one name would reach no subscriber and nothing would show. Using the existing keys removes that risk. Once MessageName is gone, the two imports have nothing left to supply, so I drop them as well. I have to confirm nothing else in this file still relies on them, such as a helper method or data class. The remaining imports (Controls, Models, CarouselView, Maps) stay as they are.

The other pages get the same cleanup: their stale using lines go. One page also needs NavigationPage fully qualified as Xamarin.Forms.NavigationPage, because the PlatformConfiguration.iOSSpecific import makes the bare name ambiguous with Xamarin.Forms.NavigationPage whether or not the old helper import is there. Elsewhere I need a MemberInfo response model in DravoDor.UI.Models, a SignupViewModel, and an Android MainActivity that loads DravoDor.UI.App, so the app has a real entry point.

Edge cases on this page: some alerts are sent from catch blocks, after Hex.GetBaseException(), and may run off the UI thread. The subscriber is what actually displays them, so its threading behaviour is worth checking, but these catch paths still send the same titles and messages. The question's response callback goes on to send the choice message. Both keys have to be handled, or the payment method sheet silently never appears after confirmation. Message texts, including the "Code 18082" wording, stay as they are.

For tests, I am adding an xUnit project that runs with parallelisation disabled, because Xamarin.Forms, Settings and MessagingService are process-wide. Its first test pins down startup: a fresh data directory shows "Welcome To ElneTor" and "Get Started", and a stored EFID skips the welcome screen. A follow-up test should cover this page. It should trigger a top-up, answer the confirm question, and check that the payment choice appears, and that a failed purchase shows an alert titled "Package Purchase" on screen rather than being dropped.